The game script does not build: the save-loading code and other gameplay code assign and read townsfolk, cutscene, discovery, structure-upgrade, poem, quest, hobby, calendar and crop state on the game script, but that state has no declarations. Loading a save and getting past the main menu therefore fails. The script should hold all of this state again so saves load and play can go on.

The load routine now assigns townsfolkHasDesk, poemString, structureUpgradeEXP, townsfolkTalkedTo, townsfolkLevel and townsfolkRomanceLevel without `this.`. That compiles whether they are static or instance members of GameScript. Other scripts probably read them as GameScript.townsfolkLevel and the like, so I'm declaring them public static: townsfolk arrays, cutsceneLevel, discoverLevel, structureUpgradeEXP, poemString, plus hasAdjacent (four entries, one per direction) and knockOutImmunity. The rest of the state is only used inside the class, so it stays private instance fields. That covers curLocation, curAction, steps, maxDayEXP, calendar and event info, farm animals, town wishes, heart and hobby EXP with their temp copies, and the quest arrays. Making everything static would leak state between scenes for no reason.

Where the code depends on a fixed size, I allocate inline: adjacentObj and adjacentElevation with four entries, bloomLevel with 2500. The other arrays stay unallocated because the loader either copies them from GameData or falls back to its own sizes (20 for desks, 50 for townsfolk, 60 for structures, 5 for poems). debugMode stays public so it can be toggled in the inspector. I still need to check the rest of the partial class for callers that use `this.` on the new statics. A test should write a save, start the menu, and load it without an exception being logged. It should also check that null arrays in the save come back at their default lengths.